Dress items whose ids have no role prefix, such as skin_002, are filed under the wrong category: the part after the first underscore, "002", instead of "skin". These items then fail to replace the item already worn in their category. Prefixless ids should be categorised by their leading word, while prefixed ids like girl_top_001_002 keep working as before.

Today CategoryOf splits the id on underscores and returns the second part whenever there is more than one part. It returns the whole id only when there is no underscore at all. This assumes every id carries a role prefix. That holds for girl_top_001_002, which gives "top", but skin_002 gives "002". As a result a skin never shares a category with another skin, and the rule that one item per category replaces the worn one breaks for it. It probably also matters when a role is dressed from its saved dress list on selection.

I could always take parts[0] and strip a prefix elsewhere, but then prefixed ids would turn up as "girl". Instead I check whether the first part is a known role prefix, "girl" or "boy". If it is and there is a second part, I return parts[1]. Otherwise I return parts[0], which also covers ids with no underscore, as before. If the project has other role prefixes, this list needs a look. The class summary should also be updated to describe the new rule. A test should pin down that girl_top_001_002 gives "top", skin_002 gives "skin", and a bare id gives itself. It should also check that adding a second skin replaces the first.